The upgrade shop popup class has accumulated some noise that makes it harder to read and review. Several lookups cast a value to the type it already has, and the code that appends the property line to an animal's info text copies the text into a temporary string, appends to it and copies it back, in four nearly identical branches. Please tidy these spots so the intent reads directly. Nothing visible should change: the same items, help popups and slot-open prompt, and exactly the same info text, colour tags included, for every animal.

Right now the popup builds its animal list by cloning a prefab, finding the "Line" + 1 child, and calling GetComponent<AnimalListItem>(), then casting that result with "as AnimalListItem". Every further item added to each clone gets the same treatment. The two help buttons call GetComponent<PopupHelp>() and then "as PopupHelp", and the slot-open button takes the return value of TopUIManager.instance.OpenPopupMessage(...) and casts it "as PopupMessage". The generic GetComponent<T>() already returns T, so those "as" casts do nothing. They hint at a type mismatch that does not exist, and a reader has to stop and check.

The info-text builder has a similar problem. It declares a string setTmp, and in both the dark and the normal branch, for CHERRY and for every other property, it assigns baseInfo to setTmp, appends the property line, and assigns setTmp back to baseInfo. That is plain string concatenation onto baseInfo done in three steps. Using "+=" on baseInfo directly gives the same string, because strings are immutable and setTmp is only a staging copy. Once all four branches append directly, setTmp has no remaining use, so its declaration goes too.

I'm choosing the smallest rewrite on purpose. The four branches differ only in the colour tags, [CC8800]/[CCCCCC] for dark and [FFBB00]/[FFFFFF] otherwise, and in whether _propertyPower is multiplied by 10 for CHERRY. I could fold them into one append with computed colours and multiplier. That would change the shape of the logic, though, and make the review harder than a behaviour-neutral cleanup needs to be. Keeping the branches as they are and only dropping the temporary keeps each edit easy to confirm by eye. The same goes for the casts: I remove just the "as" clause and leave the lookups and the assignments that follow them alone.

The one place that needs real care is the OpenPopupMessage call. Unlike GetComponent<T>(), its return type is declared elsewhere. The cast is only redundant if that method already returns PopupMessage, or something assignable to the type of _popup. If it returns a base type such as PopupBase or a GameObject, dropping the cast breaks compilation. If the field type needs a narrowing conversion, dropping it changes the meaning. I still need to look at the declaration in TopUIManager and at the type of _popup before I trust that edit. The GetComponent casts carry no such risk.

Behaviour should not change for edge cases either. If GetComponent finds no component it returns null with or without the cast, and the code that follows (setting _waitFrame, _textData and the rest) reacts the same way it does today. For the info text, the dark branch's Japanese check and whatever sits between the two property blocks stay as they are. The only change there is how the property suffix is attached to baseInfo.

For verification, compiling the project is the main check, especially on the OpenPopupMessage line. Beyond that, a test or a quick manual pass should confirm that the info text for a CHERRY animal and for a non-CHERRY animal is byte-for-byte the same as before, in both the dark and the normal state. That covers the colour tags and the ×10 power. It should also confirm that the help popups still get their text and image, and that the slot-open prompt still routes Yes to PopupSlotOpen on this object.